The parameter configuration view model no longer compiles. The IsCorrectResponse values it switches on (IsCorrect, MinMaxError, FactorError) no longer match what ParameterHelper now exposes. The check must keep working: save a valid value and close the view, or show the right error toast.

Today the view model passes Parameter, Value.ToString(), Min and Max to ParameterHelper.IsCorrect and switches on the result. On IsCorrect it stores paramToSend into Parameter.Value and calls CloseView(null). On MinMaxError it shows ErrorMessage in a red toast. On FactorError it shows FactorErrorMessage. The helper's result enum now names those outcomes Correct, NotCorrectInt and NotCorrectFactor, so the old members break the build. Other view models are being moved to the same shared helper and renamed enum values, for example ApplicationKey.IrNitoo and IrCP in the qualification screen.

I'll map each old case to its new counterpart and leave the branch bodies unchanged. I'm assuming NotCorrectInt covers the same out-of-range or non-integer case that MinMaxError did. That needs a look at the helper, since a wider meaning would now show ErrorMessage in more situations. If the enum has any value I don't handle, the switch silently does nothing. A test should pin each result to its action: save and close, the min/max toast, and the factor toast.